The expression calculator gets minus signs inside parentheses wrong. It reads "(3-2)" and "(7-2)/2" incorrectly, though it should still handle "(-5+2)" and "2*(-3)". It also misreads decimals when the display language and the number-format culture differ, for example an en-US culture with a pl-PL UI. Both cases must give the arithmetically correct result, because the calculator evaluates user-entered dimensions.

When a '-' arrives and the top of opstack is '(', the converter decides between binary and unary by checking whether tempstr is empty. That is the wrong signal. In "(3-2)" the "3" is probably still accumulating in tempstr when the minus comes, so a real subtraction goes down the unary branch. In "(-5+2)" tempstr is empty, so the sign is pushed as a binary operator. What matters is whether the minus comes directly after the '(' itself. I will keep a previous character, starting as a space and updated at the end of each loop iteration. The minus is binary unless previous is '('. The minus at the very start, as in "-5+3", goes through other code that I am not changing.

The second bug is in evaluation. Number tokens get "." replaced with the CurrentUICulture separator, but double.Parse uses CurrentCulture. With en-US culture and a pl-PL UI, "1.5" becomes "1,5", and that fails or misparses. The replacement should use CurrentCulture as well. Tests should set both cultures explicitly and cover "(3-2)", "(7-2)/2", "(-5+2)", "2*(-3)", "8-3-2", and the culture combinations in both directions.